When the machine's locale uses a comma as the decimal separator (German, for example), rows written to Telemetry.csv have more comma-separated fields than the header row. Columns shift and the file can't be read back reliably. Every row should match the header's column count, whatever the culture.

Core.WriteToTelemetryFile probably formats numeric values with the thread's current culture. Under a culture like de-DE, a double such as 1.5 comes out as "1,5". In a file whose delimiter is also a comma, that one value splits into two fields, so data rows no longer line up with the header. The fix I'd reach for is to format numbers with the invariant culture when building rows. Switching the delimiter or quoting fields would change the file format for existing readers. I still need to check the writer itself to see exactly which values go through culture-sensitive formatting.

The test should pin this down. It temporarily sets CurrentCulture to de-DE and calls WriteToTelemetryFile. It restores the original culture in a finally block so other tests aren't affected. Then it reads Telemetry.csv from App.TelemetrySettings.TargetDirectory with FileShare.ReadWrite, in case the writer still holds the file open. Finally, it asserts that every non-empty line after the header has the same number of comma-separated fields as the header.